The File menu of the Manager window offers Load Radio Setup, Save Radio Setup, WMX and Exit, but there is no entry for setting up a TCP/IP connection. Users who want to reach the radio over the network have no way to open that setup from the main window. Please add a "TCP/IP Connection" item to the File menu, placed just after WMX and before Exit. Choosing it should bring up the TCP/IP connection settings, so that network use is as easy to find as the other file-level actions.

The Manager form's designer code builds the File menu from four items added in a single AddRange call: LoadRadioSetupToolStripMenuItem, SaveRadioSetupToolStripMenuItem, WMXToolStripMenuItem and ExitToolStripMenuItem. Each item is created near the top of InitializeComponent and then given a Name, a Size and a Text in its own block. Nothing there points at the network side, even though the project now has a TCP listener class, MyTCPio, that sits behind an IPComm dialog. That part only needs a menu entry that reaches it.

I am following the designer's own pattern rather than building the item in code at run time, so the form editor keeps showing and owning it. I create ConfgureTCPIPConnectionToolStripMenuItem with the other items, insert it into the AddRange array between WMX and Exit, and give it the same 159 by 22 size as WMX with the text "TCP/IP Connection". The name is misspelled ("Confgure"). I am keeping that spelling because the field declaration and the Click handler have to match it exactly, and renaming only one of them would break the build. I still need to check that the Friend WithEvents declaration for the field exists with that exact spelling.

The designer only places the item on the menu. A Click handler in the code-behind, using Handles on this field, is what will open the IPComm dialog, and I need to check that it is written. The dialog still has to be wired that way. A check should confirm that the File menu lists five items, with "TCP/IP Connection" fourth and Exit still last. It should also confirm that clicking the new item opens the connection dialog and does not change the WMX or load and save behaviour.